The binomial-tree option calculators (American and European, call and put) set their exercise-style, payoff-side and pricing-method flags using enum member names that no longer match the naming the rest of the library settles on. The same mismatch exists in other calculators, and in the FX barrier classes the style and side values are even swapped. The library should build again against one consistent set of option type names, and every calculator, including its copies, should report the correct exercise style, call/put side and pricing method.

Each of the four binomial classes, OptionCalcBinomialAmericanCall, OptionCalcBinomialAmericanPut, OptionCalcBinomialEuropeanCall and OptionCalcBinomialEuropeanPut, sets m_class, m_series and m_method in its default constructor, sets m_futureOption to false, and repeats the same assignments in its copy constructor after calling base(rhs). The copy always describes the same kind of option as its class, whatever the base copy brought over. Today these assignments use mixed-case names such as OptionClass.American, OptionSeries.Call and OptionCalcMethod.BinomialTree.

The problem is naming drift. The BAW calculators already use OptionCalcMethod.BAW, an uppercase member. The other calculators are being brought onto the same uppercase set: AMERICAN and EUROPEAN for the class, CALL and PUT for the series, and BINOMIAL, BLACKSCHOLES and BAW for the method. Once the enums carry only those names, the mixed-case references here no longer resolve, so this file has to follow. The method name also changes in spelling as well as case, from BinomialTree to BINOMIAL, so it is not a plain case fix.

One alternative is to keep the old names as aliases inside the enums, so existing code keeps compiling. I don't want that. Two names for one value make ToString and any parsing by name ambiguous. The FX barrier classes also show that the old, loose naming let the class and series values get swapped: OptionClass.Call and OptionSeries.European were assigned, which reads plausibly but is wrong. A single canonical set of names, used everywhere, is what makes that kind of slip visible. So I update every reference rather than bridge them.

There are edge cases to check. If these flags are ever saved or exchanged by name rather than by numeric value, for example in serialized settings or data-feed messages, the rename changes what gets written. That needs a look before I rely on it. The numeric values behind the new members probably match the old ones, but I should confirm that in the enum definitions. m_futureOption stays false in every constructor here, and none of the pricing logic in this file changes.

Beyond this file, the same update covers the Black-Scholes Fendetix call and the BAW call and put. It also covers both FX down-and-in barrier classes. In those, the swapped class and series values are corrected, the method becomes BLACKSCHOLES, and the FXPremiumConvention and FXDeltaConvention cases move to their new names. Any remaining code that compares against the old members, such as switch statements on m_class or m_method, still needs a search.

A test should construct each of the four binomial classes and check that m_class, m_series and m_method hold the expected values and that m_futureOption is false. It should then copy each instance and check the same flags on the copy. The same check for the barrier classes would pin down that class and series are no longer swapped.